The generated result builders in the Checkbox.Fdm.GraphQl.State namespace refer to the operation result interfaces, such as ISignWorkInResult, through a State-qualified path. Those interfaces live in the root Checkbox.Fdm.GraphQl namespace, where the enums like Language and TicketMedium already live. The references point at types that don't match that location, so the builders don't line up with the result factories and interfaces the rest of the client uses. They should point at the root-namespace result types so the GraphQL client compiles and wires up cleanly.

SignWorkInBuilder derives from OperationResultBuilder closed over Checkbox.Fdm.GraphQl.State.ISignWorkInResult. It takes an IOperationResultDataFactory of that same type and overrides ResultDataFactory with it. Its leaf parsers already use root-namespace enums such as Checkbox.Fdm.GraphQl.Language and TicketMedium. So the builder mixes two namespaces, and the result interface is the odd one out. The factory registered elsewhere is probably typed against the root interface. If so, the builder can't accept it, and the override doesn't match what the rest of the client expects.

The fix is to qualify ISignWorkInResult as global::Checkbox.Fdm.GraphQl.ISignWorkInResult in all three places: the base class generic argument, the constructor parameter, and the overridden property. The three must agree or the override won't compile. I could add a using directive or drop the qualification instead, but this builder consistently uses fully qualified global:: names. Keeping that style avoids ambiguity with the State namespace the class itself sits in. The builder class stays in the State namespace, and only the referenced types move.

The same mismatch exists in SignReportUserXBuilder, StatusBuilder, SignOrderBuilder and SignDrawerOpenBuilder. SignDrawerOpenBuilder also qualifies its enum parsers with State, so those need the same correction. Other builders and the DI registration still need a look for leftover State-qualified result types. Compiling the project is the main check. A test should resolve each builder from the service provider and confirm it builds a result from a minimal JSON reply.